The codebase has a number of misspelled identifiers that make it harder to read and search. Examples are UsedBUildingmaterial, NeighbourCellLis_NoMapBoundry, ItemAtPossition, BuilingHoverText, and local names like tmpSpote, tmpDate, tmpWiewPort and relativeFlagPose. Please correct these spellings across the project so the names say what they mean. Behaviour must not change, and the project and its tests must still build after the names are fixed.

In this file the public property UsedBUildingmaterial returns UsedItemList.Count. The flag placement code stores its computed offset in relativeFlagPose before passing it to SetFlagPolePosition. The input-position mapping keeps the result of GetAbsolutePositionToBuilding in tmpSpote and reads its x and y into OffsetX and OffsetY. None of these names is wrong in behaviour. They are only misspelled, and that misleads anyone searching for "Material" or "Position".

The locals can be renamed in place, since nothing outside their scope sees them. The property is public, so renaming it to UsedBuildingMaterial breaks every caller. At least one test asserts on it, and that test has to be updated in the same pass. I could keep the old name as an obsolete alias, but the callers look internal to the project, so a clean rename is simpler.

The same sweep covers other files. PathHelper's extension NeighbourCellLis_NoMapBoundry becomes NeighbourCellList_NoMapBoundary, and it is called both statically and as an extension method. ItemAtPossition becomes ItemAtPosition. HelptextBuilder.BuilingHoverText becomes BuildingHoverText. Assorted locals such as tmpDate and tmpConfigDictionry are fixed too. I still need to check for callers through reflection, Godot signal connections or scene files that refer to method names as strings, because the compiler won't catch those. The existing tests are enough here: compiling them together with the test that asserts UsedBuildingMaterial equals 1 should show that nothing changed except the spelling.